Menus cannot scroll smoothly while a key is held. Each frame's input reading also never produces the repeat mask that menu cursors use. Holding a direction should move the cursor once on the press, then keep moving it at a steady pace after a short pause, like the pad cursor repeat. Separately, a tap made before the pad position changed can still steer the player. Such stale taps should be cleared.

Right now the frame's input step reads touch and keys through key_ctrl and the pad and iCade grid through icade_key_ctrl. After that, nothing turns app.joy into joyCnt. Yet sel_ctrl, opt_csr_ctrl, item_csr_ctrl3 and menu_proc all test joyCnt bits (1, 8, 128, 64) to step their cursors. So I will add one per-frame routine that calls both readers and then derives joyCnt from the held mask. It keeps last frame's held keys in _joyCnterOld[0] and a hold counter in _joyCnterOld[1]. A newly pressed bit fires at once and resets the counter. When nothing is held, joyCnt is cleared. While keys stay held, joyCnt is zero until frame 8, then carries the held mask every 4th frame. Doing this once, centrally, is better than making each menu count its own repeats.

One edge case: if a second key goes down while the first is held, only the new bit fires and the count restarts. Tests should check that joyCnt fires on the press frame, stays silent on hold frames 1–7, and fires on frames 8, 12, 16 and so on. I am also adding a helper that sets all three touch and release positions to -1, for callers to use when the pad moves.